In the tower-buying button code, both places that put a newly bought tower onto its build spot name the tower's `BaseTower` handle `component`. That name says nothing about what it holds, and these methods also work with `place.Tower`, the old tower being replaced or cleared. When reading the rebuild and dead-tower logic it is easy to confuse the two. Please give the new tower's local a clear, descriptive name in both placement paths so the code reads plainly. Behaviour must stay exactly as it is.

Both the confirm path and `PlaceTower` fetch the `BaseTower` from `go` into a local named `component`. They hide its radius, move it onto the place's position, and reshape its `BoxCollider`: center y becomes 15 and size becomes 80 by 80 by 1. Next they decide `isRebuild` from whether `place.Tower` is live. A dead old tower is handled, and the old tower is destroyed and `place.Tower` set to null. Then the new tower is `Set` onto the place, given the carried-over `reachedExperience`, and passed to `CommonEvents.TowerBuy`. The confirm path also pauses the tower's animator when the game mode is Pause.

The trouble is readability. The methods use two towers, the freshly bought one and `place.Tower`. Calling the new one `component` makes lines like `component.Set(place, false)` next to `place.Tower = null` harder to follow than they need to be. `tower` is the obvious name. Every use of the local is a member access or an argument, so the rename is purely mechanical.

I considered other routes. One is pulling the shared setup into a helper, since the two methods repeat the collider, position and radius work almost line for line. That would be a bigger change, though, and it mixes refactoring with a rename. The confirm path also has debug-build code between the steps and pause handling at the end. I'll keep to the rename. Another option is to drop the redundant second `go.GetComponent<BaseTower>()` in the `SetLayer` call, but it only changes style. I'll leave that call as it is so nothing but the name moves.

I need to check that no other local, field or parameter in these scopes is already called `tower`, which would shadow or clash. The methods use `place`, `go`, `sprite`, `towerType`, `enableName`, `num`/`num2` and `center`. I should also confirm there is no class member named `tower` that the new local would quietly shadow. If one exists, the code still compiles, but readers could be misled, so it is worth a quick look. The lambda or handler context in the confirm path needs the same check. The experience locals `num` and `num2` are also poorly named, but I'll leave them for now to keep this change focused.

Nothing outside the file refers to a method-local name, so no other file needs to change. Every occurrence inside both methods must be updated, including the `TowerBuy.Invoke` argument and the animator pause line. Otherwise the build breaks, which at least makes any miss loud rather than silent.

For testing, behaviour should match exactly. Existing play checks still apply: buying onto an empty place, rebuilding over a live tower (`isRebuild` true), and building over a dead one (false). The new tower should keep the carried-over experience, end up with the 80×80 collider, and leave the menu closed. Building during pause should still leave the animator paused. A clean compile is the main proof here.